The data grid's row-error reporting reads an Error value on each row, and nothing in the feature data stores ever fills it. HasError and GetErrorMessage should plainly report no errors, and the unused per-row field should go, so the grid does not seem to track check-in errors it never has.

RowId has an Error string. HasError returns true when the index is below Rows.Count and that row's Error is non-null. GetErrorMessage returns the row's Error, or null when the index is out of range. As far as I can tell nothing assigns Error, so both methods always end up returning false or null, just by a longer path. Deleted rows and check-in errors belong to long-transaction edit sets, and these data stores do not keep them. That is also why IsDeleted already returns false outright.

I'll make HasError return false and GetErrorMessage return null, matching IsDeleted, and add a short comment saying why. Then I'll remove the Error field. I still need to search the project for any other reads or writes of RowId.Error, since removing the field breaks them. A simple test: for any index, including one past Rows.Count, HasError is false and GetErrorMessage is null.